The sorter panels name their editing modes differently from the shared enums: Addition, Deletion, Invalidation, Fullerase, the ISI-menu and line-across-waveforms modes, Peak/Hand/ExtendDuration, and Single/Stereotrodes/Tetrodes. The shared enums in ClassLibraryShared don't accept those names, so the panels can't use them. Those names should work and mean the same edit as the existing values, so a panel and its handlers agree on the shared mode. The zoom, boundary, redraw and circle-cluster modes, which change no sort unit, are also missing and needed.

Today UpdateType has only None, Add, Remove, Invalidate, DeleteUnit, DeleteChannel and Revalidate. WaveformIdentificationMethod has None, Region and Intersect. TrodalDetectModeEnum has Auto and the three Force values. The mode lives in the shared static mouseStatusUpdateType and mouseStatusWaveIdentificationMethod, and every panel's mouse handler reads it. So the panel names must resolve to the very same values, or a handler testing for Add would miss a mode set as Addition.

I could rename the existing members or add a translation layer, but both would disturb callers that already use Add, Region or ForceSingle. Instead I give each panel name an initializer equal to the existing member: Addition = Add, Fullerase = DeleteUnit, both ISI-menu entries to Add or Remove, the three ExtendDuration line modes to Add, Invalidate or Remove, Peak = None, Hand = Region, ExtendDuration = Intersect, and Single/Stereotrodes/Tetrodes to the Force values. Equality checks then hold across both spellings. Comments record what each group means. The non-editing modes (FullRedraw, Zoom, Boundary, ExtendOrChangeSortUnit and the three circle-cluster starts) are appended with no initializer.

Several things follow from the aliases. A switch can't carry case labels for both names of one value. ToString and Enum.GetName on a shared value may return either name, so nothing should key on the name text. Members without an initializer take the previous member's value plus one, and here that previous member is an alias. A test should therefore pin the numeric value of every alias and every appended mode, and check each against the values the mouse handlers compare with. That includes the polygon handler, which probably now also tests Addition, Deletion and Invalidation. Callers still need a look for switches that would hit duplicate labels.